In the `Check` helper, the first parameter is named `selection`, but what it actually receives is a pattern-information object whose properties are read by reflection. The misleading name makes the method harder to read and maintain. It should be named for what it holds, with behaviour left unchanged.

`Check` takes an object, a property name and a string value. It looks up the named property on the object's runtime type via reflection and reads its value. Per the comment, only Boolean and String properties can match; any other type gives false. Everything here works on pattern properties, since the lookup result is `patternpropresult` and the name argument is `patternpropName`, yet the object parameter is called `selection`. That suggests a text selection rather than the pattern-information object it really is. I'll rename it to `patternInformation` everywhere it appears: the null check, the `GetType().GetProperty` call and the `GetValue` call.

The method is private, so a parameter rename can't affect the signature callers bind to. Callers may pass it positionally or by a named argument like `selection:`, so I still need to search the project for named-argument uses before renaming. The null check, the reflection lookup and the type handling stay the same. Existing tests of the Boolean and String matching paths, and the null-object path, should pass unchanged.